The Revit "Create Mass" component's constructor names the Revit category by a bare `CategoryRvt` that no longer resolves, so it fails to compile. The component should take its Revit category from the shared global definition, as the other Revit creation components do.

In ggCreateRevitMass, the constructor passes a priority prefix, name, abbreviation, description, a bare `CategoryRvt` and `SubCategoryRAC` to ggCreateRevitElementGeneric. The base class is gaining protected constants for the priorities and subcategories, plus a six-argument constructor that joins the priority onto the name. It provides no `CategoryRvt`, so that bare name probably no longer resolves. The category probably lives on ggHMGlobal, and the sibling classes ggCreateRevitMass_OBSOLETE and ggCreateRevitAdaptiveComponent are being pointed at `ggHMGlobal.CategoryRvt` in the same way.

I will qualify only the category. `PriorityAR` and `SubCategoryRAC` still come from the base class, and the name, abbreviation, description and exposure stay as they are. I am not adding a local `CategoryRvt` constant to the base class, because that would create a second source for the ribbon category and could drift from the shared one. A check should confirm that the component builds and lands in the same Revit category as its siblings. It should also confirm that its name still starts with the priority prefix.